The test harness can start the game fresh or on whatever the last run saved, but it cannot start it on a chosen saved state such as "tutorial already done" or a prepared classic board. It also has no way to read the board, see or arrange the waiting group of tiles, or drag that group onto a particular cell. Classic-mode tests need all of this. They must skip the tutorial, put known tiles on the board, fix the levels in the waiting group, and drop it on exact cells. Only then can they check placement, merging, flipping and the end of a round.

Today the `GameRun` constructor takes only `fresh`. When it is true, the constructor calls `PlayerPrefs.DeleteAll` through `Call` and then hooks the log event. Tests can reach statics and members by reflection through `Static`, `Call` and `Get`, and they can send host commands through `Run`. Nothing sits between those primitives and the game's own ideas of board, cell and waiting group. Every classic test would have to rebuild the same reflection chains, and none could control the saved state the game loads.

For seeding, I'll let the constructor take a trailing `params string[] prefs` of "key=value" entries and write them right after `DeleteAll`, inside the `fresh` branch. Writing them there means they land on a clean store before the game reads anything. If a value parses as an int, it goes through `SetInt`; otherwise it goes through `SetString`. That covers flags like "IsTutorialFinished=1" and the semicolon-joined board string the classic tests build for "ClassicBoard". `Call` picks the overload from the runtime argument types, so the value has to be boxed as int or kept as string to match. Splitting on '=' takes the first two pieces, so a value that itself held '=' would be cut off. The board encoding uses commas and semicolons only, so for now this is acceptable. Prefs passed with `fresh` false are ignored, which is consistent with "start on what the last run left". I chose this over poking a save-manager API because prefs are what the game loads from at start, so the round begins exactly as a real resumed game would.

For reading state, `Board()` asks the `SceneManager` singleton for `GetAllHexagonNodes` and maps each node's `Pos.m_nX`/`m_nU` to its `Level`. Keying by (x, u) matches the "x,u,level" form of the saved board, so assertions read the same way as the setup. `Group` exposes `HexagonSet.ListHexagon` directly, so tests can compare tile identity across a drop. I add a small `Singleton` helper over `Static(..., "singleton")` and a static `Invoke` for instance methods.

Arranging the group uses only the game's own `Spawn(false)`: I redraw until the count equals the number of levels wanted, then call `SetLevel` on each tile. Passing false matters, because true would reset `IsDirectReverse` and the controller angle, and that would spoil flip tests. Since the count is random between one and three, the loop ends quickly for valid inputs. A caller asking for zero or more than three tiles would loop forever, though, so tests must stay within what `Spawn` can draw.

Dropping is the delicate part. A cell (x, u) becomes a `CVector3` built from x and -x-u. Its world position comes from `Hexagon.GetHex3DPos` in world space. The drag moves the group, not its first tile, so I subtract the first tile's local offset within the group. That offset is negated when `IsDirectReverse` is set, because a flipped group lays out the other way. Then I project the point to the screen through `Camera.main` and format it with the invariant culture, so a locale with decimal commas cannot break the command. The group rides above the touch, so I lower the drag point by 128 pixels. If the controller's lift is proportional to screen height, this constant probably needs a check against the host's screen size. Finally I send "drag" on `DlgController/Anchor_Bottom/Group_Mask`.

Tests should pin down several things. An empty classic start shows an empty board and one to three waiting tiles. A dropped group lands with its first tile on the target cell, and a new group replaces it. Dropping off the board, or onto a taken cell, leaves the board unchanged and the same group waiting. A seeded board loads exactly as given.